The colony-with-Offline test helper assigns the reward burst effect on the UI manager by hand. That means the reward tests pass even if the game itself never sets the effect up. The tests should depend on the game's own UI setup, so that a missing effect causes a failure instead of being hidden.

Today OpenColonyWithOffline opens the colony and then sets Singleton<UIManager>.Get().UIDefine.FxUIGainSth from Resources.Load("Fx/fx_ui_gainsth"). Only after that does it step the engine loop twice and assert that prefab_ui_offlinepanel exists. The doc comment says the burst is set "as data_ui would hold it", so the test is imitating configuration the game should provide itself. If the real wiring breaks, the ad-reward tests that use this helper would not notice.

I'll drop the manual assignment and trim the summary to describe only what the helper still does: the colony, with the Offline screen still up over the hub. Before relying on that, I still need to confirm that whatever normally fills UIDefine.FxUIGainSth also runs in the test scene. Otherwise the reward tests will start failing on a null effect. That failure would be the honest signal, and it should not be patched back in the helper. The existing assertion on the offline panel stays as it is.